In challenge mode the create-track button stops one piece too early. The level's first track counts against the cap, so the player is refused while the Remain label still shows a piece left. The cap should allow exactly maxTrackCount added pieces, matching what Remain displays.

In challenge mode, OnClick counts every object tagged "track" and refuses when that count is at least BuildController.instant.maxTrackCount. The level's firstTrack probably carries the same tag, so the count starts at one before the player adds anything. As a result, only maxTrackCount minus one pieces can be added. RefreshRemain appears to leave firstTrack out of its count, though I should confirm that. So the label and the cap disagree. I could exclude firstTrack by reference or subtract one from the length. Changing the comparison to strictly greater does the same thing more simply, and it keeps the lookup as it is. The doc comment also needs to say that firstTrack is not counted.

Other modes skip the check entirely because of the Config.type test, so they are unaffected. A test should set maxTrackCount to 2 and create twice, expecting "Remain:1" and then "Remain:0". A third create should be refused, leaving three tracks. A delete should bring the label back to "Remain:1". Switching to rollerCreate should allow creating past the cap.